A ranged champion enemy that has already engaged Ahri should keep chasing her when she gets far out of range, instead of staying put. Without that, ranged bosses can be left behind. The coin-drop test should also stop depending on combat timing.

The combat test already spawns a RangeEnemy from `game.spawner.championBoss[4]` at 2.5 and checks after 1.6 seconds that its sprite is flipped toward Ahri. It never checks what happens once that enemy is settled into attacking. The gap I want to cover is an enemy that has been in range for a while and then finds Ahri far away. So I let it run 3 more seconds and place it 10 units to her right. I record `x` and require its position to fall below `x` within 0.5 seconds, so it must move left toward her. Whatever resumes the chase in the enemy code probably still needs a look, and may be part of this work.

The coin test currently places a minion at 1.2 and waits a second, counting on Ahri's attacks to kill it. That ties the coin assertions to attack range and timing. Instead I spawn it at 2.5, call `TakeDamage(1e9, false)` and advance one frame. That way the test checks only the null minion, the 10 stage gold and the coin pickup.